In the AES decrypt routine, the key string parameter is reset to a placeholder only after decryption has finished. If decryption fails partway, that reset never runs. The reset should happen as soon as the key's bytes exist, whether or not decryption succeeds.

Right now the decrypt method does several things in order. It turns prm_key and prm_iv into byteKey and byteIV with UTF8.GetBytes. It builds the decryptor and reads through a CryptoStream over a MemoryStream. Only then, just before returning the decoded string, does it overwrite prm_key with the placeholder. Any exception from CreateDecryptor or ctStream.Read skips that assignment, for example bad input or a padding mismatch. Nothing after GetBytes reads prm_key again, so the string has no use past that point.

I'll move the assignment to sit directly after the two GetBytes calls. That way it runs before any step that can throw, and a try/finally isn't needed. byteKey is already computed, so decryption output should not change. I still need to check whether prm_key is a plain value parameter or passed by reference, because that decides who actually sees the reset. A test should confirm that a known ciphertext still decrypts to the same plaintext with the same key and IV.